The body-tilt code in MotorControl stores the eased rotation in a local called modelYRot, but the value is the model's Z angle and is written into the Z component. The misleading name invites mistakes when someone next edits the tilt logic. It should be named for the axis it actually drives, with behaviour unchanged.

Today the tilt step reads BodyModel.localEulerAngles.z and moves it one eighth of the way toward targetAngle each frame, the easing that the comment says never overshoots. It stores the result in modelYRot and writes it back as the z of a new Vector3, leaving x and y as they were. The name says Y while everything around it is Z, and that mismatch is the only problem. I'm renaming the local to modelZRot in its declaration and at its single use. I'm leaving the arithmetic and the easing alone, since changing them would be a behaviour change rather than a clarity fix.

The variable is local to this method, so nothing else references it. The rename is purely textual. No test can observe it beyond confirming the tilt still behaves the same. This fits the same pass of naming cleanups in NPCarManager, NPCarBehavior, CoinBehavior and GameUI.